When an enemy spawns from an upper direction (LeftUp or RightUp), the game picks the first flying enemy in the whole list, whatever type was requested. A requested Shoot flyer can come out as a Melee flyer. Upper spawns should give the flying enemy of the requested type.

Right now, for LeftUp and RightUp, the spawn code searches defaultSettingEmpty.EnemyInfoList directly with FirstOrDefault(em => em.CanFly). That ignores typeEmpty, even though NeedTypeEmpty has already been filtered by that type just above. The other directions search the filtered list for a non-flyer. The stats still come from InfoEmpty, which is chosen by the requested type. So if a flyer of another type sits earlier in the list, the wrong prefab spawns with stats meant for a different type. The fix is to search NeedTypeEmpty for the flyer, the same list the else branch uses, and to update the comment to say so.

If the requested type has no flyer, searchEmpty becomes null. How the code after this handles that still needs a look. A test should put a Melee flyer at the head of EnemyInfoList, spawn Shoot from LeftUp, and check that the spawned enemy is an EmptyFlyShoot.